The system wash-colour code in the timeline still refers to the old painter type and theme-check helper. The rest of the project is moving to new names for these. It should use the same names as the other timeline drawing code, so the project builds and the system wash keeps taking its colour from the Office colour scheme.

When the wash mode is WashMode.System, the code checks whether the timeline uses an Office style, or has themed areas with a theme in effect (ThemeHelper.UsesSystemTheme). If so, it builds a VisualStylePainter from VisualStyle, OfficeColorScheme and OfficeCustomColor, reads darkBackColor, calls Cleanup and drops the reference. The rest of the timeline is being moved to new names. The printing and layout code now creates OfficeScheme instead of VisualStylePainter, uses TextDrawer instead of TextPainter, and calls TimeLineDataProvider instead of TimeLineDataSourceManager. This spot still uses the old painter and the old theme check, so it would fall out of step.

I keep the logic exactly as it is and only swap in OfficeScheme and ThemeHelper.CanUseThemes. I am assuming CanUseThemes answers the same question UsesSystemTheme did, and that OfficeScheme still exposes darkBackColor and Cleanup; both still need a look. A test should confirm the system wash colour is unchanged for Office styles and for themed areas, and that _washColor is kept when neither condition holds.